When the signed-in gamer in any of the four player slots changes, the game fetches a new profile for that slot. The profile it held before is simply replaced and never released. Repeated sign-in changes during a session therefore keep piling up unreleased profile objects and their resources. Each slot should release its old profile before it takes on the new one.

In each of the four per-player blocks, the code detects that the gamer has changed and updates nameN from the Gamertag. It then overwrites gamerProfileN with gamerN.GetProfile() and reads GamerPicture and the three-letter region from that new profile. The earlier profile is dropped without Dispose. A GamerProfile is disposable and probably holds its picture texture, so every change of gamer leaks one. The fix is to dispose the current gamerProfileN, guarded by a null check, just before the new one is assigned. The check is needed because the first sign-in into a slot has no earlier profile.

The four slots are copies of each other, so I apply the same two lines in each place. I could fold them into a shared helper, but that would reshape far more than the leak requires. One edge case needs a check. gamerPictureN probably comes from the profile, and once the old profile is disposed its picture may be invalid. That is fine here, because gamerPictureN is reassigned from the new profile right after that profile is fetched. Other code that may still hold the old picture or profile should still be looked over. A test should change the gamer in a slot and check that the earlier profile is disposed and the new picture and region are shown.